Some names in the checkbox code are misleading. The constant for the three-state parameter is spelled as if it meant "tree" state. The private helper that clears the other checkboxes in a radio-style group has an unclear name that does not say what it does. Give both names that state their purpose, so readers understand the code without tracing it. Behaviour and the XML parameter strings must stay exactly as they are.

BWCheckboxC holds the parameter names that cmd_setCheckState and cmd_setThreeState look up. The one for the three-state flag is named CBA_TREE_STATE, which reads like a typo for "three". Its value "tri" is what callers send in XML, so I rename only the constant and keep the string. The group helper is ucTravertGroup. It is called when a grouped box becomes checked, and it walks the enclosing BWPortlet's controls. It recurses into non-CheckBox containers and stops at each CheckBox, which it probably unchecks when that box is in the same group. I rename it uncheckGroup, since that says what the walk is for.

Both renames need their uses updated. For the constant that is the lookup in cmd_setThreeState. For the helper it is the call in the checked handler and the recursive call inside the helper itself. The constant is internal, so other files in the project could still refer to the old name, and I should search for those before building. The helper is private, so all its uses are local. This is one of several readability renames across the project and should change no behaviour. Existing tests should pass unchanged: "tri" still sets ThreeState, and checking one box in a group still clears the others in the same portlet.